Callers refer to a remove-loop tolerance parameter and to several mesh states that the enums here do not define. They also use other spellings for states that already exist, such as NotMeshed, Outdated and FailedMesh. As a result that code does not build. Every one of those names should resolve to the intended state without changing any existing numeric value.

The parameter enum currently stops at ElementQuality = 49, and the mesh-state enum stops at BlockingMeshFailed = 8. There is no entry for a remove-loop tolerance, and none for protected, undefined, not-set or unmeshable states. Callers also spell existing states differently, using Unmeshed, NotMeshed, None, DirtyBody, MeshedBody and MixedBody. I append RemoveLoopTolerance = 50 and give the new states the next values, 9 through 12. Because existing values stay fixed, any stored or cast integers keep their meaning. The block-type enum in the block modeler gets the same treatment.

For the other spellings I could rename every caller, but I prefer aliases that are assigned to the canonical member, such as None = UnMeshed and Outdated = Dirty. They share a numeric value, so an alias compares equal to its canonical member. This has side effects. A switch cannot list both an alias and its canonical name as separate case labels. Enum.GetValues returns the shared values more than once. ToString on a shared value may print either name, so any code that parses names or shows them to users needs a look. A test should pin the new numeric values, check that each alias equals its canonical member, and check that the values 0 through 8 are unchanged.